Joining blank query conditions, for example two empty conditions combined through `EntityParamBuilder.CreateParamBuilder`, does not act as "no condition" when counting or querying entities. It should read every row, just as passing null or the plain empty condition does. Callers that build conditions piece by piece depend on this.

Right now `Count<T>` and `Query<T>` skip filtering only when the builder is null or is the `EntityParamBuilder.Empty` instance itself. A builder made by combining two `Empty` parts is a different object, so it fails that reference test. The context then probably applies a blank where clause, which either errors or gives the wrong rows and count. Adding more reference checks would not help, because any composition can produce a new blank builder. So I want one predicate on `EntityParamBuilder` that judges emptiness by the builder's content. Both `Count<T>` and `Query<T>` will call it, and so should any other place that compares against `Empty` by reference, which I still need to look for.

The test builds that blank combination and fetches the first page of two rows, sorted by amount descending. It should get ids 5 and 4 and a total count of 5, the same as with no condition at all.